When the all-goals-complete panel opens, the left and right pieces should slide in, overshoot by a small amount and then settle back to their rest positions. Right now the bounce is missing or jittery, so the entrance looks broken. The overshoot-then-settle motion should be restored.

In the show sequence, leftTrans and rightTrans are each moved to their origin position plus a 10-unit offset (+10 for the left, -10 for the right) over 0.3s. Then a tween moving leftTrans back to leftOriginPos is Joined into that same step, and the right settle is Joined after it. As a result, all four tweens start together, and two conflicting DOLocalMove tweens drive each transform at once. The overshoot never reads as a separate beat, and the final position depends on which tween updates last.

The fix is to Append the left settle tween so it begins a new step after the overshoot. The right settle stays Joined and now pairs with the left settle, so both sides overshoot together and then settle together. That brings the slide to 0.6s in total, and the AppendCallback that shows the heart and text runs after the settle. That is probably the intended order. A test should check that both transforms end exactly at their origin positions and that the callback fires only after both tween steps finish.